The UDP server handles at most about ten datagrams a second, so a burst of incoming datagrams backs up in the socket queue and is delivered late. Every datagram should be handed to listeners as soon as it arrives. The server's received byte count and message text should also reflect the latest datagram.

Right now the receive loop blocks in _UDPClient.Receive, raises OnRecivedData, and then sleeps 100 ms before it receives again. The comment justifies the sleep as a guard against a tight loop, but Receive already blocks until a datagram arrives, so there is no busy loop to guard against. The sleep only throttles delivery. The other server class has the same pause, and I am removing it there too so both behave alike. The loop also never sets _BytesReceived or _Message from the datagram, so whatever exposes them probably reports stale values. That still needs a look.

I will drop the sleep rather than shorten it, because any fixed delay still caps throughput. After each Receive I set _BytesReceived to data.Length and decode _Message with Encoding.Default, since data is exactly as long as the payload. An empty datagram then gives zero and an empty string. The tests should send a burst of 30 datagrams to each server and require all of them to arrive within 1500 ms, still in the usual start and stop cycles.